The comparison routine that checks range bounds and enum values between two objects stores the unit it compares in under the local name `currenUnitId`. The name is misspelled, and it suggests some "current" unit, while the value is simply this object's default unit. Anyone reading the code, or reading the "(UnitId=…)" text in the difference entries, can be misled about which unit is used. I want the name to say plainly that it is the default unit. Comparison results and the difference messages must stay exactly as they are.

In the equality check, the code reads `DefaultUnitId` once into a local named `currenUnitId`. It then converts `rangeMaxSI`, `rangeMinSI` and each entry of `enumValuesSI` out of SI, both for this object and for the other object `a`, using that same id through `MeasureObject.getData`. The results are turned into strings with `Method.Number2String` or `Method.NumberArray2String`, with "NaN" as the fallback, and the strings are compared. When they differ, the code either records an entry in `differences` that includes "(UnitId=" plus the id, or it returns early if no list was passed in.

The trouble is only the name. "curren" is a typo. Even if it were spelled "current", it would still point to the wrong idea, because nothing here is a current or display unit. The value is the default unit, and the comments already say that bounds are compared "in the default unit". A reader who trusts the name could think the comparison follows some selected unit and misread the UnitId shown in the difference text. This looks like part of a wider naming cleanup in the codebase, where other misspelled or misleading locals are being corrected as well.

I rename the local to `defaultUnitId` and change every use: both range comparisons, the enum-array lambdas for both objects, and the three difference messages. I considered just fixing the spelling to `currentUnitId`, but that keeps the misleading meaning. I also considered dropping the local and reading `DefaultUnitId` directly at each use. The local is worth keeping, because it reads the property once and so guarantees that every conversion and every message in this method uses the same id. A plain rename keeps that property.

Nothing about behaviour should move. Two unset bounds still both format to "NaN" and count as equal. A null enum array and an empty one still both give an empty string. The early `return E` when `differences` is null stays where it is. The message format is unchanged apart from the variable behind it: full name, the tag, the UnitId, the other object's value, the arrow, then this object's value. There are no other references to the old local outside this method, because it is method-scoped.

A test should pin down the current output so the rename cannot change it. Compare two objects with different `rangeMaxSI`, different `rangeMinSI`, and different enum values, passing a `differences` list. Check that each entry carries the default unit's id in the "(UnitId=…)" part and follows the other→this order. Also check that two NaN bounds compare as equal, that null and empty enum arrays compare as equal, and that passing null for `differences` returns false at the first mismatch.